The program does not work properly when run under Mono on Linux. Working windows should open as children inside the main window. Each window's position and settings should be saved when it closes. Button, prescription and stamp images should load from the image folder, and marking rows in the search grid should find the right patient record. Today images fail to load because of Windows-style paths, settings are lost on close, and row selection depends on runtime-specific text. The program should behave the same on both platforms.

In frm_Orgin's setup code, the loop before the check already calls MdiParent.MdiChildren, so the MdiParent passed in cannot be Nothing there. The following `If IsNothing(MdiParent)` is therefore never true, and the form is never attached to the main window as an MDI child. I want to attach it whenever the passed form really is an MDI container, so I will test IsMdiContainer instead of Nothing. The main window sets that flag, so the working windows will open inside it.

Settings are saved in the FormClosed handler. Under Mono an MDI child has already been disposed by the time FormClosed fires, so SaveFormSettings reads a dead form. I will handle FormClosing instead, and leave the method name as it is. Each child form's close handler needs the same switch: frm_VkSuchen writes its grid layout and frm_Rezept reads its fields on close, so both must move to FormClosing too. One cost is that FormClosing also fires when a close is later cancelled, which would save settings early. That seems acceptable here.

The image button builds its path as MePfad & "\Btn". On Linux the backslash is not a separator, so Bitmap.FromFile fails. A forward slash works on both systems, so I will use it here and in every ImgPath concatenation in frm_Rezept. In frm_VkSuchen the row index is parsed from the text that DataGridViewRow.ToString returns, and Mono formats that text differently. I will read obj.Index directly. Tests should open the program on a fresh folder and check that the child windows end up in MdiChildren. They should also check that settings survive a close, that button and prescription images load, and that a selected grid row maps to the right IDVK.